The `IsNotMeeting` property on the training view model keeps its value in a field named `_isMeeting`. The name says the opposite of what the field holds, and the doc comment has to warn readers about that. The field name should match what is stored, so the inverted naming stops misleading people. Behaviour must stay the same.

Right now `IsNotMeeting` reads and writes a private `_isMeeting` field. Its setter stores the value and raises `OnPropertyChanged` for `IsNotMeeting`. The summary comment admits that true in that field means "not a meeting", so the name and the meaning contradict each other. That is an easy trap: anyone touching the field inside the class could read it the wrong way round and invert a condition.

The simplest fix is to rename the backing field to `_isNotMeeting` and shorten the comment, because it no longer needs to explain a mismatch. I keep the public property name, since bindings and callers probably depend on it. Renaming the property to `IsMeeting` and flipping the value would ripple into XAML bindings and every caller, which is more risk than a cosmetic fix deserves. Other uses of `_isMeeting` inside this class, if there are any, need to follow the rename. The change is purely a rename, so no new test is needed. Existing tests on `IsNotMeeting` and its change notification should still pass unchanged.